List items do not behave generically. Their position lookup only works while a known tutorial runs: it searches for child objects by hardcoded names and logs a warning with a zero vector otherwise. Hiding depends on a view animation callback. Windows like the bus upgrade list need every item's on-screen position, whatever tutorial is active.

Right now `GetPosition` in `ListItemProxy` switches on `AssistantManager.currentTutorial.name`. It returns the position of children such as "BuildImage", "ButtonStoreBuy" or "BuildedUpImage", or of the view itself. Any other name logs a warning and gives `Vector3.zero`. It also reads the view without a null check. This ties a generic list proxy to tutorial assets and names. It also breaks callers such as `BusUpgradeWindow.GetItemPosition`, which now loops over `items` and calls `GetPosition` on the item whose data matches. I'll return the view's position, or the proxy's own `transform.position` when the view isn't instantiated yet.

The view API is changing to `Show(Data)` and a plain `Hide()` with no completion callback. So the proxy calls `Hide()` and then `OnHideAnimationEnded()` right away. Tutorial arrows that pointed at specific sub-elements will now point at the item root. The tutorial code probably needs a look to confirm that's acceptable. Tests should check that `GetPosition` with no tutorial active returns the view position, returns the proxy position when the view is null, and that `Hide` always runs the end handler.